In the tutorial test, after the cannon tower is placed, the test taps the new tower right away. It never checks that the tutorial arrow over the new tower is showing. That arrow is how the player learns to finish it. The test should wait until the arrow is visible before tapping, so a missing arrow gets caught.

Right now the tutorial test confirms the cannon tower exists, meaning a building of type 5 is present once step 1508 is reached. It takes the id of the last such building and immediately taps "touch CannonTower#" plus that id. Then it finishes the tower and waits for the "SelectBaracks" step. Nothing checks that the tutorial is pointing the player at the tower. The arrow could fail to appear and the test would still pass, and tapping early may also race the arrow's setup.

I'll put a RunUntil before the tap. It waits until CannonTower.I is non-null, its id matches the new tower, and its "arrow" GameObject, read through Host.Scenes.Get, is activeSelf. I wait on the condition instead of asserting once because the arrow probably turns on a few frames later. Checking the id keeps a different tower instance from satisfying the wait. I'll also update the comment to mention the arrow. The pinned behaviour is that the arrow becomes visible on the new tower before it is finished.